The skill button panel code passes many boolean and flag arguments to the shared UI wrapper methods by parameter name, such as value:, flag:, enableFlag:, uiChange: and judgeLastOnly:. Those names belong to the wrapper library and not to this class. A parameter rename there, or a build setup that does not accept these names, breaks this file even though nothing about its behaviour has changed. Please make these calls independent of the callees' parameter names, so the file builds cleanly against the UI layer. Every button, image, text, number and effect must behave exactly as it does today.

The panel's constructor, its instantiation method, and several update paths configure UI wrappers through calls that name their arguments. Examples are uiButton.setEnableLongPush(value: true), uiImageSkillIcon.setHideBeforeLoading(enableFlag: true), uiTextAllTime.setDrawLeftSideZero(flag: false, judgeLastOnly: true), and the inherited setScale(num, num, flag: false) and setOpeningCloseingUpdateFlag(uiChange: true, uiMoveAndScale: false). Every one of these binds to a parameter name declared on UIWrapButton, UIWrapImage, UIWrapText, UIImageNumber, UIWrapEffect or the base class. It does not rely on position.

That coupling is the problem. The names value, flag and enableFlag are implementation details of the UI layer and are not a contract this file should depend on. If any of those methods declares its parameter under a different name, the call does not compile. The name only has to differ from what this file assumes, and the cause can be a rename or simply a mismatch that already exists. Named arguments also depend on the compiler and language settings, so the code is more fragile than it needs to be for a set of boolean toggles.

I am switching these calls to positional arguments. I considered the other route, which is to go into each wrapper and align its parameter names with what this file uses. That reaches into shared code many other panels probably call, and it keeps the coupling in place. Positional calls remove the dependency entirely and need no change outside this file. I am deliberately leaving resumeEffect(EFFECT.AVOID, absolutelyRestart: false) as it is. That method appears to be this class's own helper, so its parameter name is under our control and the name helps the reader.

Ordering is the main correctness concern. A named argument can be written out of order, and then dropping the name would silently reorder the values. I checked each call, and every named argument already appears in declaration order. The two-argument calls are setDrawLeftSideZero (flag, judgeLastOnly) and setOpeningCloseingUpdateFlag (uiChange, uiMoveAndScale), and both keep the same sequence. setScale always takes x, y and then the boolean. None of the calls skips an optional parameter, which is the other case where positional and named forms diverge.

The second risk is overload resolution. With a name present, the compiler can only pick an overload that has a parameter of that name. Without it, another overload might match. setScale(float, float, bool) is the one I would double-check, along with any wrapper method that has both a bool and a Color or int overload. I still need to confirm in the UI wrapper classes that each of these methods has only one candidate for the argument types passed. Nothing else in the file has to change. The arguments, including PushedScale, 2f and 1.5f, stay exactly the same.

A test should confirm two things: that the file compiles against the wrapper library as it stands, and that runtime setup is identical. The button and long-push button should still ignore key-down actions, still allow long push, and still scale independently. The skill icon should stay hidden until loaded. Both cast-time number displays should suppress leading zeros with the last-digit rule. The effects should use independent resume, scale and colour. The opening animation and the pushed-scale ease should keep driving setScale with the flag off, so the 1.5-to-1.0 pushed animation still looks the same.